Withdrawals that were reviewed more than 48 hours ago get marked failed without anyone asking Paystack first. A transfer that actually succeeded late, or failed with a real reason, ends up recorded as "No confirmation received." The provider's answer should always come first. The forced failure should only apply when Paystack still cannot resolve the transfer.

Right now the loop over candidates first compares `ReviewedAt` with the `abandon` cutoff. If the withdrawal is older than that, it calls `FinalizeTransferAsync` with success false and the "No confirmation received from Paystack." message, then moves to the next candidate. `VerifyTransferAsync` is never called for those old withdrawals. So a transfer Paystack has already completed can be finalized as failed, and that probably means the user gets refunded or their balance is shown wrongly. Only younger candidates and those with a null `ReviewedAt` are verified. When the result is unresolved they are skipped without being counted, so they stay Processing.

My fix is to put the order the other way round. I always call `VerifyTransferAsync` first. A resolved result is finalized with the provider's own success flag and failure reason. The abandon check becomes the else branch, so it only fires for old withdrawals that are still unresolved. `checkedCount` goes up in both branches, just as it did before. Candidates with a null `ReviewedAt` keep the current behaviour. Each old candidate now costs a provider call. Tests should cover an old withdrawal that Paystack reports as successful and check it is finalized as a success. They should also cover an old unresolved one being failed with the fixed message, and a young unresolved one being left alone and not counted.